Many Xamarin.Forms pages and controls in the mobile app carry using directives for namespaces they no longer touch, and some still point at Report namespaces that now live under Report.Shared. Clean the imports so each file names only what it uses and still builds.

This file, a Xamarin.Forms view in the community area, imports a set of namespaces it probably no longer uses: Client.Enum, Client.Strings, the Community service commands, the validator, Common.Helper, the Communication and NewFriend command namespaces, and the Chat group commands. They are likely left over from logic that moved into the Community view models. Imports that are never used add noise and hide the file's real dependencies. I will drop only those and keep ResourceManager's System.Resources, the popup service, the view models, the common controls, Mobile.Utilities, Client.Managers and the Syncfusion data source imports. Where other files used Report.Interfaces or Report.Models, they switch to the Report.Shared equivalents rather than lose the import.

The risk is a type or extension method that a removed namespace supplied without it being obvious, such as a resource string, enum value or command class named in code-behind. Extension methods can be the quiet case. So I will search the file for type names from each removed namespace before deleting it. A full build of the mobile project is the real check. I expect no change in behaviour.